The shell code keeps importing namespaces it no longer uses, including the LeaseRail OCR library, and leans on file-I/O types being in scope without saying so. I want each file to declare only what it really uses, so the OCR dependency and the stale imports can go without breaking the build.

This file imports GardeLia.Locale, Presentation, StatutoryForms, Expenses and Installer, plus GovernedFiles, LeaseRail.Ocr, LeaseRail.Ocr.Windows and UiAutomationClient. As far as I can tell, nothing here uses any of them. It also calls file and path APIs without importing System.IO, which probably works only because something implicit or global supplies that namespace. Other shell files carry the same LeaseRail.Ocr imports, and one has the OcrResult alias, while another has a Reporting alias for GardeLia.Rendering.Reporting. One sibling file also has a plain using of GardeLia.Rendering.Brand that needs to become a using static.

I prefer an explicit System.IO in each file that needs it over one shared global using, because then each file states its own dependencies. The risk is that one of the namespaces I think is unused actually provides a type or extension method somewhere in this file, so I let the compiler decide rather than guess. There is nothing to test at runtime. The check is that the project builds once the OCR imports are gone everywhere, and that behaviour is unchanged.